The game manager's public list of remaining thralls is named `thrallls`, with a triple "l". The typo shows up in the Inspector and in every place the list is read or changed. That makes the code harder to read and search, and it invites new typos. The field should be spelled `thralls` everywhere. Game behaviour must not change: a random thrall is still picked at start and after each match or rejection, and picked thralls still leave the pool.

Today `GameManager` declares `public List<ThrallObject> thrallls`. `Start` fills it from `LoadThrallObjects()` and picks a random entry with `Random.Range(0, thrallls.Count)` when the count is above zero. Two later methods remove `currentThrall` from the list and pick a new random thrall while any remain. One of them, the match path, also adds the thrall to `matchedThralls` and creates an icon in `charGrid`. The triple "l" is just a misspelling. It sits beside `matchedThralls`, which is spelled correctly, so the inconsistency stands out.

I am doing a plain rename of the field and of every use in this class. I am not adding an alias property or keeping the old name. Because the field is public, Unity serializes it, so a rename normally drops any value set in scenes or prefabs. I could keep that data with `FormerlySerializedAs`. It isn't needed here, because `Start` overwrites the list with `LoadThrallObjects()` anyway, so any Inspector value was already ignored at runtime. Since the field is public, another script might read `thrallls` directly. That still needs a look across the project before I trust that only this file changes.

The logic stays exactly the same: the same bounds, the same count checks, and the same remove-then-pick order. A check should confirm that the project compiles. It should also confirm that starting a game assigns a thrall, and that each match or rejection removes the current thrall and assigns another until the list is empty, at which point the else branches run as before.